Key presses to launch the ball are sometimes ignored. This happens when a rendered frame has no physics step. After the ball hits something deadly, or a collider with an unknown tag, the player can still launch it again. Resetting the position also leaves the ball with an invalid rotation. Triggers break in scenes that have no "Main" object. Launching should respond on every frame, and only a landing on a tile should allow the next launch.

The key checks, starting with the Space check, sit at the end of the method that comes before them. The new test says a frame shorter than the fixed step runs no FixedUpdate, so that method is probably FixedUpdate. Input.GetKeyDown is only true for the single frame the key goes down. A frame with no fixed step therefore drops the press. I'll close that method and put the input handling in a new Update. The physics work stays where it is. The test steps half a frame after pressing A and expects the launch velocity, which pins this down.

While I'm here, I'll fix three smaller problems. First, resetting the position writes new Quaternion(0,0,0,0), which is a zero quaternion and not a valid rotation, so it becomes Quaternion.identity. Second, OnTriggerEnter2D calls GetComponent on the result of GameObject.Find("Main") without checking for null, so I'll check for null first. Third, and this matters more, the switch currently falls through to canPush = true for every tag, as the comment admits. The death case and the default case then let the ball launch again. I'll have those cases return early, so that only a landing sets canPush. Tests should also check that no launch happens after a death.